In gold rooms, gold amounts are written at the chip scale. A private gold room's seed notice reads "FRIENDMATCH_ALERT 17.5M" instead of the gold figure "1.75K". Gold should use its own scale, cut to two decimals the way the gold text shows it, with no "$". Also, after leaving a gold room, the lobby's chips must read as chips again ("$ 10M"), not at the gold scale.

Right now StringMoney multiplies every non-tournament amount by FPDefine.MD_MULTIPLY_CHIPS into a long. It then shortens it to T/B/M/K with one decimal, or writes it with "N0". Being gold, whether from the gold-room flag or MONEY_GOLD, only drops the "$". So a gold seed comes out inflated, like the "17.5M" notice. I want gold scaled by FPDefine.MD_GOLD_CHIPS instead. I'll compute it in decimal and truncate to two places before turning it into a double, so the cut matches the gold text's "#,##0.##" with no float drift. Shorten then has to take a double and a decimal count: two for gold, one for chips. Its fallback for small values also needs "0.##", because a gold value under 1000 can have decimals. Chips must format exactly as before.

The second issue is the gold-room flag. It probably stays set after the player goes back to the lobby, so lobby money keeps the gold formatting. Clearing it with SetGameGoldMoneyType(false) in SceneManager's Lobby case seems the right place, rather than a reset in each game's exit path. The end-to-end test should pin two things: the notice reads "1.75K" and the lobby's _lblGoodsDown reads "$ 10M" after leaving; the unit tests pin the gold cases 4329 → "4.32" and 1750000 → "1.75K".